When the forging view is reopened and the brave checkbox is already on, neither the bag nor the suit tab refreshes. The view shows stale contents. Reopening should always bring up a current bag and the suit info for the first suit, whatever state the checkbox was left in.

Right now HandleAfterOpenView opens SimpleBagView on a short timer only when the bag has no gameObject. Otherwise it relies on the tab handler to reload it. After that it sets curSuitVo to suit 1 and sets chb_brave.value to true. The comment there notes that if the checkbox is already on, setting it fires no state change. In that case the tab handler never runs, so an existing bag is never reloaded and the suit tab state is never rebuilt.

I'll read chb_brave.value before the assignment and keep it as braveOn. The bag then opens when it is either missing or braveOn. When braveOn, I'll also do what the handler would have done: set curTab to 1, reset openId to 0 and call UpdateSuitInfo. I'm assuming those match the handler's work, and that still needs a check against it.

Forcing a change event by toggling the checkbox off and back on would also work, but it risks running the handler twice.

A test should reopen the view with brave already on and confirm the bag reloads and the suit info updates once.